The serial-frame building code is hard to read. Every fixed protocol character goes through a double cast from char to System.Byte, and the key checks for 201 and 202 cast their literals to byte as well. This noise hides the frame layouts and checksum notes that maintainers rely on when checking the protocol. I want these assignments and comparisons written in a plain, idiomatic form. The bytes sent to the device and the way replies are handled must stay exactly as they are now.

This code builds several kinds of request frames into the `Send` and `Lsend` buffers, one position at a time. The password write is 'W', "CA", four password characters, a checksum and 0x01. The loop frames write to "C8" and "C9". There are the "RC9"/"RCA"/"LB3" reads, the eight 'R' '8' program reads, the per-program 'W' writes, and the "68" write whose address and value are summed into `Nc`. Every constant character is written as `(System.Byte)(System.Char)'W'`. The `(System.Char)` step does nothing, because a character literal already has type char. So each one is really a single conversion from char to byte, wrapped in a long fully qualified expression. Similarly, the reply handling compares `item.Key` with `(byte)201` and `(byte)202`.

Nothing in the current output is wrong. The problem is readability. Much of the maintenance on this code consists of checking these frames against the comments, for example that "C9" plus "0001" gives a checksum of "35". That check is harder when each byte is hidden behind two casts. I want to write `(byte)'W'` and so on instead. A single cast of a constant char literal to byte is evaluated at compile time. Every character involved is printable ASCII well below 256, so the stored values are identical. The neighbouring `Encoding.ASCII.GetBytes(...)[0]` calls for the dynamic digits stay as they are, and so do the 0x01 terminators.

The code itself points to other options. I could build whole frames with `Encoding.ASCII.GetBytes("WC8000")` and copy them in, or I could write hex literals such as 0x57. The first restructures the buffers. It would also break the position-by-position layout, which the comments describe and which the `TNumber == 8` branch depends on when it chooses between "2F" and "3" followed by a digit. The second makes the frames less readable than they are now. Keeping one assignment per index with a short cast is the smallest change that actually improves clarity.

For the key comparisons, dropping the `(byte)` cast leaves `item.Key == 201`. If `Key` is a byte, which the old cast probably suggests, the comparison promotes both sides to int and gives the same result. If `Key` is already an int, the cast was pointless. I still need to confirm the declared key type of `Mem` to be sure no overload or implicit conversion changes the meaning. The `Mem[item.Key]` indexing and the writes to `process[16]` and `process[17]` stay the same.

I do not expect anything else in the file to need changing. The checksum arithmetic that reads `Send[1]` to `Send[6]` back as chars works on the same byte values. The buffer sizes and send calls are also unaffected. I will make sure every occurrence is converted consistently so the code does not end up with a mix of both styles.

A test should pin down that the buffers are byte-for-byte identical. Here is what to check:

- The loop-mode buffer for each `TNumber` from 0 to 8, including the special "2F" case for 8 and the "3" plus the hex digit of 7 − T case otherwise.
- The fixed "WC90001" + "35" second frame.
- The `Lsend` read sequence.
- The eight program-read frames, including the uppercase hex digits from 1 to 8 and checksum digits.
- The "W680001" frame, with a computed `Nc` of 105 and a checksum of 150, which is "96".

It should also confirm that replies with keys 201 and 202 still land in `process[16]` and `process[17]`.